The map screen's distance calculation no longer builds. Its ECA bypass handling refers to bypass-option values, and probably a using directive, that do not match what the shared types now provide. The page needs to compile again, with the ECA bypass prompt working exactly as it does now. Keep route, Cancel or dismissing the sheet should leave the first result standing. Bypass should recompute the route with the normal bypass. Minimize ECA should recompute it with the shortest-ECA option. The stored choice should still reset whenever the user is asked again.

MapViewModel keeps a static SecaBypassOption so the user's ECA choice carries over between calculations. It resets that choice to NotDecided only when the user will be asked again. When the action sheet returns null, Cancel or Keep route, it waits briefly and leaves the first result standing. Any other answer sets the option to Bypass, and switches to MinimumSeca if the text matches the Minimize ECA caption ignoring case, before calling GetDistanceManager.GetDistance again. The enum it relies on now probably exposes NONE, NORMAL and SHORTEST instead. The old names no longer resolve, and the file stops compiling. The DistanceMobile.Extensions using probably points at nothing this file still needs, since the extension helpers appear to live under DistanceMobile.Extension. I still need to confirm that before removing it.

I map the old names one to one: NotDecided becomes NONE, Bypass becomes NORMAL, MinimumSeca becomes SHORTEST. That covers the static initializer, the reset, and both branches of the sheet handling. I prefer this to adding aliases or a translation layer, because the meaning of each value is unchanged and only the spelling moves. A second naming scheme would just drift. The comments that name the values need the same update, so they don't describe members that no longer exist. The null check stays ahead of the Equals call, so a dismissed sheet never dereferences null. Other callers of SecaBypassOption across the app probably need the same renaming, and I should search for any remaining old names.

A test should pin the mapping down. Null, Cancel and Keep route leave the option at NONE and trigger no second GetDistance call. Bypass passes NORMAL. The Minimize ECA caption passes SHORTEST, in any letter case.